Several player-run tests each spell out, in full, the same opening commands that take a new start to the first match of a new cup with the shot tutorial finished. A change to that path means editing every copy. The opening should live in one shared place, and every test should use it.

TranslationTests builds ToTheTutorial as a literal array. It opens with the nine start-up commands: wait 3, close the login screen, start, press _startPlayOffButton, play the next match, and finish the shot tutorial. Only after those come its own steps: aim at 5 0.5, swipe, wait 4, screen. The same nine commands also appear, word for word, in the SevenMatchesWon setup, in the cup-defeat test, and in a class that keeps its own private ToFirstMatch. I'll move that prefix into a public static array, Journey.ToFirstMatch, in Tests.Support. That namespace is already imported here.

In this file the array is a static readonly string[], so I'll build it by concatenating the shared prefix with the four specific commands and calling ToArray. That needs System.Linq. Two of the other files use lists and can seed a List<string> from the prefix. A test should check that the sequence still reaches the tutorial screen, with the labels showing the texts of their keys as before.